The headless host that drives the slot game from a script cannot reach any of the machine's wins or features. When a spin result calls for one, the alert manager has no alert to open. That covers big and mega wins, all icons the same, the collect-mission drop, the diamond bonus, the double jackpot, the level's special rule, prop tips, race ends, level up and double game. The game screen also lacks the jackpot bar's pieces, the rank and the double, and the mini game scene is empty. These features need to work under the host so that tests can reach them by spinning on canned replies.

Today the host registers "MiniGame" together with "Scence" as a bare named GameObject, so entering the mini game gives a scene with no view in it. The alert manager's m_AlertPrefabs holds four styles: errInfo, Quit, NewVersionUpdate and ContactUs, each an AlertMsg_pre prefab. The Game scene builds the console and hides its optional parts, then the PlayTableMgr and ShowFreeSpin. It builds nothing for the NtoN wild, the jackpot bar's points and icon, AddRank or WinDouble. SlotsRewardMgr now queues popups by style after SpinEnd and readies OneJackPotBar on entering a level. Any of those styles would find no prefab, and the bar's lists would be empty.

The simple styles are topRankInfo, ActiveInfo and OneJackPotBonus. They behave like the existing message alerts, so I add them to the same AlertMsg_pre list. The rest each carry their own view and need setup before they wake. For those I write a separate generator of prefabs and concatenate it onto the list. I prefer this to stretching the one-line Select with a switch on style, because each view needs different wiring.

The wiring has a few recurring shapes, so I give each a small helper. The first covers win counters and hide animations, which are tweens that must report when they are done. Finish sets a tween's duration, its eventReceiver and callWhenFinished. BigWinPopEff_pre's ChangeAnim then sends AnimEnd after 2, MageWinPopEff_pre's after 3, and ShowSpecRule_pre's HideAnim sends AllHide. Without that the popups would probably never close, and the queue would stall.

The second shape is the many indexed lists the views expect: TitleEff, EffList, CountLevel's ObjMiddle, EffForm, EffTo, ImgMiddle and LabLevel. Objects makes children named name0, name1 and so on, hidden unless asked to be active. Items adds a widget to each. The counts are chosen to fill those lists. Parts a view reveals on its own start hidden, and extra tweens start disabled, so a popup's first frame looks as it does in the game. RaceEndIsWin and RaceEndOnly share one EndHasBonus_pre setup with its own RankBox prefab. The DoubleGame view's StakeLab and ResultLab get UILabel components added to their objects, which I take to mean the view needs real labels there. The NtoNWildSon_pre prefab is built once and pointed to from all four reel sets.

In the Game scene, the console's SlotsRewardMgr.OneJackPotBar gets its effect list, its MegaMinBet hidden, and prefabs for Icon_16 and OneJackPotPoint. The point's two tweens finish with TweenFinished and TweenFinish after 0.5, and start disabled. AddRank gets five Rank children, each with a disabled TweenPosition. WinDouble is added as a plain child. MiniGame becomes its own builder with a MiniGame_pre view, in place of the empty object. The list for empty scenes then holds only "Scence".

The edge cases are about when things wake. Prefab objects wake only in their copies, so all setup must happen inside the setup callbacks and not after them. A level without a jackpot name leads SlotsRewardMgr to deactivate the bar. The bar still needs its lists, though, for levels that have one. PlayerLvUp_pre calls CountLevel.InitCountLevel, which probably indexes those lists by level digits. They have to be at least as long as it reaches, and that still needs a look against CountLevel_pre.

The tests should check a mega win from start to finish. Its counter should read between 1 and 999 partway through, then "1,000". The popup should close by itself, the spin button should come back, and the balance should update. They should also pin the popup choice at its bounds: wins of 225, 250, 624 and 625 give no popup, big, big and mega. Those bounds follow from m_BigWinTimes and m_MegaWinTimes against the spin's cost, and m_BigWinShow should match. Level up, rank and the other features each deserve a spin that reaches them.